The schema filter that builds the schema id/name list still tests for the Master schema type. The schema type enumeration now uses Source in place of Master, so this code is out of step with it. The filter should select pure source schemas and source-plus-logical schemas by the current name.

The filter walks ddlService.Schemas and keeps three shapes. The first is a schema whose only type is Master. The second has exactly two types, Master and Logical. The third has a single Physical type and is named "adm". The Count checks exclude any schema that carries a further type. The schema type naming has moved on, though. Sibling code already tests for SchemaTypeEnum.Source, Logical and Historical. So Master here is an old name, and this code probably will not compile, or will match the wrong thing, until it follows the rest of the project.

I swap Master for Source in both the source and logical conditions and leave the Count checks and the physical branch as they are. I also fix the summary comment so it says Source. I don't add an alias for Master, because a second name for the same type would only spread confusion. Other uses of Master across the project still need a look. A test should show that a Source-only schema and a Source+Logical schema are kept, and that a schema carrying an extra type, such as Historical, is dropped.